The measurement algorithm classes (duty cycle, pulse width, clock period, frequency and others) get the names of their property-change events from a companion constants class with an odd `_Fields` suffix, not from the main property-name constants type. Property names therefore live in two places, which confuses anyone adding or renaming one. All algorithms should take their event names from the single main constants type, with the event names listeners receive unchanged. Unused namespace imports left in these files should go too, so the dependencies they show are the real ones.

In the duty-cycle algorithm class, each setter follows the same pattern. It compares the old and new values, stores the field, and builds a PWRPropertyChangedEventArgs. The name for that event comes from PropertyNameConstants_Fields (DUTY_CYCLE_EDGE, DUTY_CYCLE_HYSTERESIS_LEVEL, DUTY_CYCLE_POLARITY, DUTY_CYCLE_GATED and so on). The setter then raises the event with OnPropertyChange and sends the matching command named by RGPIBPropertyNames_Fields. The source setter is a little different. It calls firePropertyChange with DUTY_CYCLE_SOURCE, runs findSourceType, and then fires MODULATION_ANALYSIS_SOURCE and the RGPIB source name as local changes. Separately, the method that writes the trend to a reference builds a message from Constants_Fields.FIRST and SECOND and raises DUTY_CYCLE_MODULATION_RESULTS.

The trouble is the indirection through PropertyNameConstants_Fields. It is unclear why that companion exists. It means the property names are reached through a second type instead of the constants type in the interfaces.constants namespace. I want every reference to go straight to PropertyNameConstants, so there is one place to look up or add a name. The event names themselves must stay exactly as they are. Listeners, save/recall, and the UI probably match on these strings, and a silent change would break them without any compile error.

I could add a using alias that maps the old name onto the new type, or keep a thin forwarding class. Either would cut the edits to almost nothing. But both keep the two-name situation alive, which is what I'm trying to remove. So I'll rewrite each reference at its call site. The edit is mechanical: only the qualifier changes, and the member names stay the same. I'm deliberately not touching RGPIBPropertyNames_Fields or Constants_Fields here. They are separate constant sets, and folding them in would widen the change beyond property names.

This is not limited to the duty-cycle file. The pulse-width, clock-period and frequency algorithms, and probably several more measurement classes, use the same pattern and need the same edit. While I'm in those files I'll drop imports that nothing uses any more: EWitems, Measurements, beltara.comm, several beltara.api namespaces and the frames/viewOptions namespaces. One file still needs SaveRecallDispatcher from beltara.util, so there I'll keep it reachable through an explicit alias. Every member referenced through PropertyNameConstants_Fields needs to exist on PropertyNameConstants with the identical value. That includes MODULATION_ANALYSIS_SOURCE, which the duty-cycle source setter shares with other code. Afterwards I still need to search the rest of the project for leftover references.

Some edge cases need care. The source setter's ordering must stay intact. It fires DUTY_CYCLE_SOURCE first, then runs findSourceType, and only then fires the generic modulation source, so its listeners see the updated type. I'm only changing qualifiers, so that order and the old/new values passed are unaffected. The gated setter passes this.isGated as the new value, and the results event is raised without old or new values; both stay as they are. The setters that guard with != versus .Equals also keep their existing comparisons.

A test should set each duty-cycle property to a different value and check three things. It should get exactly one event, with the expected name string and the expected old and new values. Setting the same value again should produce no event and no remote command. For the source setter, it should assert the three notifications in order: duty-cycle source, modulation analysis source, then the RGPIB source name. It should also confirm the results event carries the DUTY_CYCLE_MODULATION_RESULTS name. Running the same checks on the pulse-width, clock-period and frequency setters would catch any constant whose value drifted during the move.